A Draw Lines round can't actually be played. A random level is laid out, but the grid isn't shown and nothing happens when the player drags. Joining pairs earns nothing, and the round never moves on to another level. The only way the round's test reaches non-zero points and coins is by seeding them. The player should see the grid, drag from one element of a pair to its partner to join them, and be rewarded for a fully joined level with a point and a coin per pair. The next level should then appear, and those earnings should carry through the timer running out to the end screen.

The round test, NivoPunTajmerIsticeUPonuduPaVideoDoKraja, starts by seeding SelectLevelManualy with 3 coins and 7 points. It checks that the HUD shows "3" and then lets the timer run down through pause, the reward offer and the video to the end screen. There it expects "6" on the end screen's coin text and 6 in "brojKoina". Points never move during play, so the 7 in "scoreDrawLines" only comes from the seed. The test proves the bookkeeping at the end of a round but not that playing earns anything. Until now GameManager only generated a level on Start and held the running flag and timer, so there was nothing to play.

On the game side, I'm giving GameManager a grid of SpriteRenderer cells named "Polje" plus the index, parented to itself. Update follows the mouse: a press on an element starts that pair, moves onto neighbouring free cells extend the line, and reaching the partner element stores the line in the pair's new drawnPath. Once every pair has a drawnPath, the level adds elementsPairs.Count to both points and coins, bumps partijaPoRedu, refreshes the HUD and generates the next level. GridUtil gets CellDrawn and Neighbours to support this.

The test should drive this through real input rather than call the completion code directly. That way the cell layout, the camera mapping and the drag handling are all exercised. I find each cell with transform.Find, convert it through WorldToScreenPoint, press on the first cell of each pair's helpPath, move over the middle cells and release on the last. One subtlety is that the release frame has to count. In Update the extension branch runs before crtaSe is cleared when the button is no longer held, so releasing on the partner cell still joins the pair. Drawing pairs in order along their help paths should not collide, because the paths come from one solution. That assumes the generator keeps them disjoint, which is probably true but worth confirming. I snapshot elementsPairs with ToList before drawing, since finishing the level regenerates it.

The seed now becomes zero for coins, points and partijaPoRedu, and the early HUD coin check goes away. After the drags I check several things:
- points and coins both equal the pair count, and partijaPoRedu is 1;
- poeniTxt shows the count;
- parovi[0] is no longer among the pairs, which proves a fresh level was laid out;
- ProveriMrezu still holds on a 5 by 5 grid.

The end-screen assertions follow from the earned values. Before, something doubled 3 coins into 6, so I expect twice the pair count in novcicTxt and "brojKoina", and the pair count in "scoreDrawLines". partijaPoRedu is static, so I reset it at the end along with the other counters so later tests aren't affected.

Renaming the test to say that the drawn level gives points and coins before the timer runs out keeps its name honest about what it now covers. The pause, revive and video flow in the middle stays as it was. The one thing still to check is that nothing else reads partijaPoRedu in a way the reset would disturb.